The JSONParser-before-managers execution order is only set up when the logo scene is registered. Any path that creates the AppController boot objects another way, such as a test building them directly, lets managers read data before it is parsed. Every path that builds the boot objects should get the correct order.

Today `Build` calls `Engine.ExecutionOrder(typeof(JSONParser), -100)` once, before it registers the Logo scene. The scene factory then calls `BootObjects`, which creates the inactive `AppController` root and its manager children. `BootObjects` is public, though, and other setups probably call it without going through `Build`. The engine state may also be reset between runs, for example by `Fresh.Start`, after the order was recorded. In either case JSONParser has no priority, and ProgressionManager and the other managers can wake before the data exists.

I'll move the call to the top of `BootObjects`, before the root is created. The rule then travels with the objects it governs, and the Logo scene still gets it because its factory calls `BootObjects`. I still need to check that `ExecutionOrder` tolerates being called again each time the scene loads. A test should call `BootObjects` directly on a fresh engine, then confirm the managers see parsed data and `Engine.Exceptions` stays empty.